In the Nachkabeträge grid, pressing Delete sometimes removes a different row than the one I selected. This happens after the list is reordered to move the row with no Suchbegriff to the end. Delete should always remove the row I actually selected.

The key handler casts grid.SelectedItem to Projektbetrag and throws the result away. It then reorders Beträge, which can re-add the entry whose Suchbegriff is null at the end. After that it calls RemoveAt(grid.SelectedIndex). The index is read after the collection has shifted, so it points at whatever row now sits in that slot, and that need not be the selected one. The existing comment already admits this.

The fix is to keep the cast result as the selected item before the reordering and remove it by reference with Remove. I prefer this over reading SelectedIndex earlier, because an index goes stale as soon as items move, while the object does not. The ElementAtOrDefault check becomes a null check on the captured item, which covers the case where nothing is selected. The guard that keeps at least one row stays as it is. A test should select a row that moves during the reordering, press Delete, and check that exactly that row is gone and the others remain.